The Service Manager can crash outright while it loads its passwords and registered devices. Both places that read this from the database run on the thread pool. If creating the authentication handler or reading the stored passwords throws, for example because the database is unreachable or the config file cannot be decrypted, the exception escapes and ends the process. Also, the registered-devices list is read on the UI thread, where its error handling does not apply. The program should stay open and tell the user what went wrong.

Today two pool work items start by creating the AuthenticationHandler when it is null, then query passwords and update the status text through the Dispatcher. The first of these, near the top of the window code, has no try at all. An exception thrown inside a ThreadPool work item is not caught anywhere, so it takes down the whole application. The second already wraps its password checks in a try, but the handler creation before that try is unprotected. Inside the try, getRegsiteredDevices is called inside the BeginInvoke lambda. That means it runs later, on the UI thread, outside the try that appears to guard it.

My fix wraps the initialization part of both work items in try/catch and shows the exception in a MessageBox titled "Database error". In the second work item the catch returns, because the password and device queries cannot work without a handler. I also move the devices query up next to the password queries. The result goes into a local, and the Dispatcher callback only assigns ItemsSource. That way a failure is caught where the code intends it to be caught. I am deliberately not relying on a global unhandled-exception hook, because it cannot stop a pool-thread crash.

Handler construction in the other file now surfaces failures instead of hiding them: the file decryption helper rethrows after catching, and the decrypted key files are deleted. So exceptions will reach these catches more often than before, which makes the handling necessary. MessageBox.Show from a pool thread works without owning the window. A test should make handler creation throw and check that the app survives and shows the message. It should also make the device query throw and confirm the error is caught there rather than on the UI thread.